The Exchange calendar plugin does not build against the current timeline API. It creates `ExchangeCalendarTimeline` with parameter names the constructor no longer takes, and it imports namespaces it does not use. It should compile and register its timeline the same way the other calendar plugins do.

`ExchangeCalendarPlugin` registers a timeline factory for "ManicTime/ExchangeCalendar". Inside it, the plugin builds `ExchangeCalendarTimeline` with the named arguments `source` and `defaultDisplayName`. The Google and Outlook plugins now construct their timelines with `typeName` and `genericTypeName`. That probably means the shared timeline constructor uses those names now, so the Exchange call no longer matches. The simplest fix is to rename the named arguments and keep the values as they are.

One question is whether "Exchange" is still right as the `genericTypeName`. The other calendar plugins pass "Customizable.Main.CalendarTimeline". I keep "Exchange" for now and note that the mismatch needs a look.

I also drop the `ActivityTimelines` and `Utilities` usings, which appear to be unused. I still need to confirm that nothing in the file depends on them. A test should check that the factory returns a timeline whose type name is "ManicTime/ExchangeCalendar" and whose display name comes from the `TimelineType` default.